Across the test programs, two of the tester's binary outputs are selected by casting the numeric constants OPERACE_TEST_PRISTROJE and OPERACE_EDT_INIC to BINPIN. A reader cannot tell which physical output is driven. One file also uses a real enum member, BINPIN.OPERACE_EDT_INIC, right next to the cast, so two things share the same name. These outputs should be named directly as BINPIN members everywhere they are set or released. Every test must drive exactly the same outputs as it does today. The comments that explain the casts should describe the pins themselves.

Today every call that drives the "test device" output or the "EDT init" output goes through BINNastav((BINPIN)OPERACE_TEST_PRISTROJE, …) or BINNastav((BINPIN)OPERACE_EDT_INIC, …). In this file that covers the DO_POL_I_MAX block: it sets the pin before the current reading and clears it afterwards, on ModbusPPZ.ADDR.U30. It also covers the block that sets the EDT pin and leaves it set, and the NOCOM1_I_MIN step. Several comments exist only to explain the casts. One notes that the pin comes from a constant, and another says the same cast releases it.

The cast is the whole problem. BINPIN is an enum, and casting an arbitrary integer to it compiles even when the value matches no member. So nothing ties these calls to a named output. If the constant or the enum ordering ever changes, a test silently toggles the wrong relay. The naming makes it worse. In one file, BINPIN.OPERACE_EDT_INIC is a genuine enum member used about a hundred lines below the cast of the same-named constant, and the two are probably not the same pin. I want each call to name its output as an enum member: BINPIN.BIN5 for the test-device line and BINPIN.BIN6 for the EDT line.

I could instead add enum members called OPERACE_TEST_PRISTROJE and OPERACE_EDT_INIC. That would not work cleanly, because an OPERACE_EDT_INIC member already exists and would collide. It would also keep the confusing overlap. Using the existing BIN5 and BIN6 members leaves the semantic meaning to the comments and to context, which is where it already lives.

The critical point is that behaviour must not change. Before touching anything, I need to confirm that the constants' values equal the underlying values of BINPIN.BIN5 and BINPIN.BIN6. Where the code writes Tester.BINPIN, it should be the same enum. The set/release pairs have to stay symmetric. The DO_POL_I_MAX release and the power-up helpers Zapni_VCC_PWDN, Zapni_VCC_CPU and Zapni_VCC must keep their exact true/false pattern. The helpers differ only in DOUT3 and the test-device line. The same pin is driven on different module addresses (U30, B16, B17, addr70, Konf, IO0, DetekceRozhrani). Since the cast value was identical at all of them, the replacement applies uniformly. Comments that name the constants have to be rewritten, including the doc comment on the power-up helpers and the fault-state comment in mode "L". Beyond the visible files, I still need a project-wide search for any remaining (BINPIN)OPERACE_ casts. After that, I can decide whether the constants are still used anywhere.

As a check, a small test should assert that (int)BINPIN.BIN5 equals OPERACE_TEST_PRISTROJE and that (int)BINPIN.BIN6 equals OPERACE_EDT_INIC, as long as the constants still exist. A full build should show no leftover casts. Ideally a run of a hardware or mock sequence would confirm that the same output numbers are written for each step as before.